The result screen builds the two-digit hundredths text for the clear time and the best time by creating a StringBuilder and appending one string to it. That is needless ceremony and allocation. It should produce the same text more directly and read more simply.

In ResultManager, the whole seconds go into clearTimeText and bestTimeText as an int. For the hundredths, a new StringBuilder is created just to append ((int)(time % 1 * 100)).ToString("00") and read it straight back with ToString. With a single append, the builder adds nothing. It costs an extra object and hides how simple the formatting is. GameMainManager does the same thing for timer2, so I'm cleaning up both places together and assigning the formatted string directly. The output stays identical, because the same expression and the same "00" format still produce the text. Any rounding or negative-value quirks stay exactly as they are now.

In GameMainManager, I'm also dropping the System.Text import. ResultManager probably no longer needs it either, but I still need to check whether anything else in that file uses it. The existing tests can be reused: 12.345 should still show "12" and "34", and a best time should still split the same way.